The cart controls keep their transaction in a protected field with the opaque name `oo`, and the derived SRV, requisition, SIV and sale controls use it everywhere. The field should carry a name that says what it holds, so subclasses stay readable and maintainable. Behaviour must not change.

CartControl stores the current InventoryTransaction in a protected field called `oo`. It binds the note to it, hooks PropertyChanged and CartItems.CollectionChanged on it, and removes cart items from it when a view leaves Panel1. SrvControl's `new Transaction` property casts `oo` to SRV in its getter. Its setter clears the panel, reassigns `oo`, rebinds txtNote, attaches both handlers and builds one view per line with DecrementQuantity set to false. The name tells a reader nothing. I'm renaming the field to `cartTransaction`. The field stays as it is and is not wrapped in the base `Transaction` property, because the subclasses shadow that property with `new`. Going through it from their setters would be confusing, and it would also touch the base setter, which does no rebinding.

A field rename has to reach every use, or the build breaks. Besides this file, that means CartControl's constructor, its handlers and property, RequisitionControl, SivControl, and the many uses in SaleControl (add, customer change, save, submit, print, reset). Nothing should behave differently. So the check is a clean build plus the existing behaviour: after the SRV setter runs, the note binding and the item count must still follow the new transaction.